The test class repeats one three-step sequence to open a chapter's map from the globe in several places: EnterChapter, the return-to-main-city test, the star-update test, and the chapter-switch test. The steps are to click the chapter, wait until the SubCarbonUI exists, and pause briefly. Each copy hardcodes the same steps, so any change to how a map opens means editing every copy and risks them drifting apart. I want this sequence written once and reused, with every test behaving exactly as it does now, including the one that opens chapter 2 before chapter 1.

Right now, opening a chapter map from the globe is spelled out inline every time. The sequence is to do "click Carbon_N", wait with Until for Object.FindObjectOfType<SubCarbonUI>() to return non-null, and then do "wait 0.2". EnterChapter has it after EnterGlobe. The return test has it after coming back from ReturnBtn to Carbon3DUI. The star test has it after clicking zhandoufuben. The chapter-switch test has it twice, once for Carbon_2 and once for Carbon_1. Each copy is the same three calls, and only the chapter name changes.

The obvious alternative is to call EnterChapter everywhere, since it already wraps this sequence. That doesn't fit. EnterChapter also calls EnterGlobe and returns the "show LevelContainer" output. Most of the duplicate sites are already on the globe after a ReturnBtn or zhandoufuben, so logging in again would change what they test. EnterChapter is also fixed to chapter 1. So I'll pull out a smaller static helper, OpenMap(GameFixture game, string chapter), that does only the click, the wait and the pause. EnterChapter will call it with "Carbon_1" and keep its EnterGlobe before it and its LevelContainer dump after. The other sites will call it in place, so the steps around each call, like "show LevelContainer" in the star test or "click ReturnMainBtn" in the return test, stay exactly where they are.

The helper takes the chapter as a full object name like "Carbon_2" rather than a number. That keeps it a direct string join with "click ", the same as the current inline calls, so nothing about name formatting changes. It also keeps the chapter-switch test readable: open chapter 2, return, open chapter 1. The 0.2 pause after SubCarbonUI appears moves into the helper unchanged, so any site that depends on it to let the map settle still gets it.

No behaviour is meant to change, so I need no new test. The existing tests are the check. EnterChapter's callers, the return-to-MainCity flow, the star assertions on Level_3 and Level_5, and the Swipe_Button check after the chapter 2 to chapter 1 switch should all pass as before. The helper's signature should stay small enough that a later change to map opening lands in one place.